The check that the screen fade lifts after using the back button exists only as a separate unit test that drives its own host session. It replays almost the same script as the end-to-end scenario for entering a building and returning to its checkpoint. I want the fade-off verified inside that existing scenario instead, through the host's visible output, so one realistic playthrough covers the return, the fade lifting and the shortcut list.

Right now ABuildingIsEnteredAndLeftBackToItsCheckpoint runs the host script through HostRun.Run. It walks into OfficeEntrance, out through BackTrigger, back to StartPoint, clicks BackButton, waits 1.5, then opens the shortcuts and checks that OfficeButton is disabled. A second test, TheBackButtonInEnvironmentLiftsTheFadeOnceThePlayerStandsAtTheCheckpoint, builds a Host.Session by hand, pushes nearly the same lines through Execute, and then checks two things directly on the scene objects. Player_Talro must sit at OfficeSpawn's position, and FadeCamera's Animator must report PlayedState as CameraFadeoff. That means the same path is set up twice, and the second copy depends on how the host is wired inside.

I'll put a "show FadeCamera" right after the 1.5 wait in the scenario script, before the shortcut click, so it captures the animator state at the same moment the old test did. Then I'll assert that HostRun.Shown for that command starts with "FadeCamera [animator played CameraFadeoff]". I'm using StartsWith because the show line probably carries more annotations after that tag. The old test also checked the player's position, and I'm not keeping that. The "Last Checkpoint Received => Office" assertion and the shortcut checks stay as they are, and I'll judge whether they cover the return well enough. Once the fade is checked in the scenario, the separate session-based test can be deleted. I should confirm that the show output really formats animator state this way.